Some game-over buttons do nothing when tapped. The retry button on the lose screen does not restart the level. The main-menu buttons on the lose and level-up panels do not return to the menu. The gate-closing sound also never plays when the game is lost with sound on. Players get stuck on those panels, so all of this needs to work.

The click handler in GamePlayController dispatches on tempGO.name. Today only replayButton reloads the current level through Application.LoadLevel(Application.loadedLevel), and only mainMenuButton loads scene 0. Both of those live on the pause panel. The retry button on the lose panel and the main-menu buttons on the lose and level-up panels fall through and do nothing. I'll widen those two branches so retryLevelButton also reloads the level, and so mainMenuFromLosePanel and mainMenuFromLevelUp also go to scene 0. I could add separate branches, but these buttons share the exact same effect, so keeping them in one condition is simpler.

The lose branch checks PlayerPrefs "Sound" == 1, but the block under that check is empty, so no sound plays. I'll call audio.PlayOneShot(gateClosingSound) there before gameOverPanel is shown.

Because dispatch is by name, the buttons need distinct names or one branch will shadow another. The three new fields probably need declaring and wiring in the scene too. Tests should check that each button loads the right scene, and that the sound plays only when the "Sound" setting is 1.